When a context has no button codes, building its buttons should quietly give no buttons. Today it probably fails with a database error instead, which breaks any screen whose context has nothing configured. An empty code set should simply mean no buttons and no error.

Today the button loader always calls VContexts.Rows with the SQL it has built, whatever lcCodes holds. That SQL is probably built from lcCodes, likely as an IN list. When lcCodes is empty the statement is probably malformed and the database rejects it, so the exception escapes. Rows also used to leave its QueryRows reader open when something threw. That part is being fixed separately by closing the reader in a finally block. Here I only need the empty case to stop reaching the database.

I could rewrite the SQL builder to emit an always-false condition for an empty list. But a guard that uses a new empty List<VContexts> when lcCodes.Count is zero is simpler and saves a round trip. The empty list then passes through the NEED_VERIFIED RemoveAll and fails the Count > 0 check, so _BTNS stays null, just as it does when a real query returns nothing. A test should check that zero codes leaves _BTNS null without touching the database, and that a non-empty code set, with or without BTN_CLASS_CODE, loads the same buttons as before.